Two synchronisation problems need fixing. After a sync is cancelled, the next sync run may still act as cancelled. Pairing the two top folders of the trees, which stand for the stores, is not recognised: they are compared like ordinary folders instead of only recording the store pair. Each run should start clean, and a root pair should map the stores and be left at that.

At the start of the run, `Me.AppChanges` gets a new `FTChangesApplier` only when it is Nothing. It is set back to Nothing only when `GetItemsCount()` is zero or less. So an applier that still holds items survives into the next run, along with whatever cancel state it carries. The simplest correct fix is to build a fresh applier every run rather than reset one flag on the old object. That way no other stale state can ride along either. Reading the item count from a fresh applier probably still gives the pending changes, but that needs a look in `FTChangesApplier`. The comment should say why the applier is always recreated.

In the folder-pair loop, each side of a `FolderPair` is compared against `StoreLeft.EntryID` and `StoreRight.EntryID`. The pairs, though, come from tree nodes, and the trees' root nodes are the top folders (`IPMRootFolder`), not the stores. So that check probably never matches, and the root pair falls through to a normal comparison. I will compare against `IPMRootFolder.EntryID` on each side. I will keep calling `UpdateTblFolder` with the store IDs, so the tblFolder record stays keyed the same way, and I will update the comment. Tests should pin down two things. A root-to-root pair leaves the top folders uncompared while recording the store pair. A sync started after a cancelled one does apply its changes, checked by mail subjects in the PST files.